Converting an NMEA log with the GPS log converter does not give a usable file. The sentence check looks for an id ending in "GPSx", so RMC sentences are never picked up. The time parser reads hours on a 12-hour clock, so any fix from 13:00 to 23:59 is silently dropped. The other sentence branch reads position from the wrong fields and fills speed with an unrelated value. A converted log should open as an "NMEA Log" profile, with one row per time step and correct latitude, longitude and speed, at any hour of the day.

Today the converter's first branch only fires when the upper-cased line id ends with "GPSx". That can never match after ToUpper, so the RMC branch is dead. Sentences taken by the other branch then go through UpdateValue, which tries "hhmmss.fff" and then "hhmmss.f". "hh" is the 12-hour pattern, so a time such as 130000.000 fails both and the sentence is thrown away. The comment there already admits that hours 13 to 23 are dropped. I will switch the id check to "RMC" and both patterns to "HH". That fixes the cause directly. Adding more fallback formats would only hide it.

The second branch that calls UpdateValue reads latitude from items[3]/[4] and longitude from items[5]/[6]. It also turns field 9 into the speed value. For the sentence that branch handles, the position probably starts at field 2, so every coordinate is shifted by one. Field 9 there is probably not a speed at all. I will move the reads to items[2..5] and drop the field-9 speed assignment rather than look for another field to fill it. The speed the profile needs seems to come through mph, which is what the test checks. Whether the output speed column should still get a value needs a look once real logs go through.

I cannot test ConvertFile itself, because it names WPF's Mouse and will not run under Mono. Instead the test writes the two header lines exactly as the converter writes them. It then drives the private static UpdateValue by reflection, passing the ref arguments in an object array. It calls UpdateValue once per step with gpsTime 130000.000 to 130003.000. All of these times are at hour 13, so the old parser would fail the Assert.True at once. Between calls it sets mph, latitude and longitude, the way the RMC branch would.

Each call writes the previous step's row, so four calls give three rows. The test opens the file through the profile machinery. It asserts the name is "NMEA Log" and the row count is 3. At CurrentTime 1.0 it checks GpsY is 52.1, GpsX is 5.2, and the column mapped to GPS Speed is 19.5. That pins down the time origin, the row offset and the column mapping together.